The ingredient view model no longer builds against the reworked shared frontend APIs. The report wizard, the customer-origin data permission check and the ingredient overlay dialog have all changed their parameters. The aim is to move the ingredient edit screen onto the current signatures so it compiles again, without changing what users see or can do.

The ingredient screen still calls ShowReportWizard with the named arguments ingredientFilter and initialSelectedObjectIds. The shared helper now expects reportEntityFilter and selectedEntityItems, the same names the recipe and product-communication callers are moving to, so I rename the arguments and keep passing ingredientFilter and selectedIds as before. The overlay dialog constructor no longer takes visibleColumns. The ingredient code passes null there, so I can drop the argument and leave reasonForChange and the property initialisers TabManager and IsViewMode as they are.

The customer-origin check calls HasDataPermissionForGivenDomainTypeAndSecurityPropertyForeignKey with no required permission. Other callers now state the permission explicitly, as EntityPermission.Read or EntityPermission.Update. This check decides whether the customer can be edited, so I pass EntityPermission.Update. The early return for CustomerId == -1 stays. I still need to check how the reworked method behaves when no permission level is given, because picking Update is a choice I am making, not the old default. A test should cover a user with only read rights on the customer origin, who must now get false, and a user with update rights, who must get true.